On the VIP gift panel, a gift's row has no claim button of its own. After a gift is claimed, its row should show the "Got reward" state with no claim button, and a tap there must not claim the gift a second time. Today the row does not behave that way.

Today the VIP gift row prefab, "GUI/User/VIPRewardListItem", is not registered among the scene prefabs. The test reaches the claim through a child named "OnReward", so the button is probably a stand-alone node. The row's own controller never holds it, so the controller cannot hide it once the gift is claimed. I will register the prefab the same way as its neighbours. It will add VIPRewardListItemController and use the Button helper to wire the controller's buttonObj to "OnReward". Then the object the row shows and hides is the same one that claims. The other route would be to keep a generic "OnReward" button. That leaves the claimed state able to claim again, because hiding buttonObj would not touch it.

The test should click row#0's buttonObj and see "+ 2000". It should then wait for that tip to go away and check that the claim button can no longer be clicked. Last, it should tap buttonOffObj, run a couple of frames, and confirm "+ 2000" never comes back, meaning no second 20007 is sent.